User and registration identifiers are being changed from numeric values to text so that non-numeric IDs work. The activation and notification step still treats them as numbers it must convert, so it needs to use them directly as text, with unchanged fallback behaviour.

In the activation step, strID is built by running oUser.NewUserRegistrationId through Convert.ToString. When that is null or empty, the code falls back to Convert.ToString(oUser.UserId). Those conversions only made sense while the properties were numeric. With both properties now typed as strings, I assign them directly. The string.IsNullOrEmpty check stays as it is and still covers both a null and an empty registration ID, so the fallback to UserId behaves the same.

I'm not adding defensive conversion. It would hide type mismatches, and with a null string it changes nothing anyway. The rest of the user model, the data access layer and any callers that still pass or parse these IDs as numbers probably need to move to strings in the same change. I still need to check them.

A test should pin down two cases. When NewUserRegistrationId is set, including a non-numeric value, it is the ID used. When it is null or empty, UserId is used instead.